Some local names in the board's water effects code say the wrong thing. In the wake and paddle-splash code, the stern wake point and the two water heights are named after board parts (rail, skeg, stroke) that they are not. In the tilt code, the board's forward direction is held in a variable called "right". The surf animation dictionary list also repeats the dictionary name as a bare string. I want names that say what each value is, and one source for the dictionary name. Wake, splash and tilt behaviour, and the dictionary loaded, must stay exactly the same.

The wake routine takes a point behind the board centre, pushed back by the larger of 0.55 and length minus 0.2, and calls it `sternRail`. It asks `WaterAt` for the water height there into `skeg`. If speed is above `ChopSeatLift` and water is found, it starts a looped wake, fires a pulse, or moves an existing loop to that point, placing it just above `skeg`. Later, the paddle splash reads the water height under the hand bone into `stroke`, or at a fallback point 0.42 to either side of the centre. That height places the foam mark and the splash. In the tilt helper, `SurfForward(surfHeading)` is stored in `right`, and `lateral` is built as its horizontal perpendicular.

None of this is broken, but the names make it hard to follow. `sternRail` is a single point on the centreline, not a rail. `skeg` and `stroke` are water heights, not a fin and a motion. `right` holds the forward vector. That is the worst of the three, because the very next statement builds the real sideways vector from it. A reader could easily think the perpendicular is being taken twice. The list `SurfDicts` also writes "dlb_waves" out by hand. If the same name appears elsewhere, the two could drift apart.

My plan is rename only. `sternRail` becomes `stern`. `skeg` and `stroke` become `sternWater` and `handWater`, so each height is tied to the point it was sampled at. `right` becomes `forward`. The list is built from `SurfDict` rather than the literal. I could pick wording closer to a real board, for example splitting the stern point into port and starboard rails. That would change which point is sampled, so it is not a rename any more. I am keeping the geometry as it is.

Collisions are the main thing to check. In the wake method the locals `bool left, right` are unrelated to the tilt helper's vector, which lives in a different method. The new `forward` must not shadow a field or another local in that helper, and the same goes for `stern`, `sternWater` and `handWater` in their method. `handWater` is assigned twice on the fallback path, as `stroke` was, so it has to keep being a plain local that both `WaterAt` calls write to. For the dictionary, I need to confirm that `SurfDict` exists, that it holds exactly "dlb_waves", and that it is a compile-time constant or a static initialised before `SurfDicts`. Otherwise the array could end up holding null, and streaming would request nothing.

Every use has to follow the renames: the `StartWaterWake` position, the non-looped pulse position, the `SET_PARTICLE_FX_LOOPED_OFFSETS` arguments, `AddFoamMark`, `StrokeSplash`, and the `lateral` construction. I'm making similar naming fixes in other parts of the partial class, such as return-job parameters and the cargo rotation locals. Those are also renames only, and I won't let them change behaviour either.

A test should show that nothing observable moves. For a fixed board position, heading, length and speed, the wake should be created and offset at the same stern point and the same height above the water, and at the same scale. The splash should land at the same hand or fallback point, and the tilt helper should return the same value, including 0 when either side is dry. The loaded dictionary list should still contain just "dlb_waves".